The electric submersible pump expanded panel, and likewise the casing page, lose their column header binding on the time series grid once the grid is unloaded and loaded again. This happens, for example, when the user switches tabs or re-expands the item. The helper is disposed on unload and never comes back. A second unload also disposes an already disposed object. Header binding should keep working across any number of unload/load cycles.

Right now the constructor creates a TelerikRadGridViewBindColumnHeaders for _timeSeriesItemsGridView right after InitializeComponent and stores it in a readonly field. ItemsGridView_Unloaded disposes it unconditionally. Per the existing comment, disposal detaches the helper from the grid and the data view so the data view stops keeping the panel alive. That part is correct. The problem is that WPF controls can be unloaded and reloaded many times, and nothing rebuilds the helper. After the first reload the headers are no longer kept in sync, and the next Unloaded calls Dispose on the same instance again.

I'll make the field non-readonly. Unloaded will dispose the helper and set the field to null, guarded by a null check. A Loaded handler on the grid will recreate the helper when the field is null. The constructor still builds the first one, so on the initial Loaded the null check skips creation and nothing is built twice. I'd rather keep the dispose-on-unload pattern than drop it, because it exists to prevent the leak. The casing page has the identical pattern with _itemsGridView and needs the same fix. A test should unload and reload the grid, then check two things: header binding reacts to column changes, and exactly one live helper exists per load.